The HTML report downloads, such as door activity and user activity, are served with the content type "application/html". That is not a registered media type, so browsers and clients may not recognise the file as HTML. Every HTML report should be returned with the standard HTML content type.

In this controller the door activity and user activity HTML exports write the rendered HTML into a MemoryStream through a StreamWriter. They then return a FileContentResult built from ms.ToArray(), with a FileDownloadName ending in "html". The MIME type passed is "application/html", which is nonstandard. Because of that, clients may treat the bytes as unknown binary, and anything that branches on the Content-Type header can't tell the download is HTML. The fix is to pass "text/html". I'm keeping FileContentResult and the download name, because the file should still download under the same name.

The same literal appears in the other report controllers: alert, health history, muster, time tracking, elevator, panel, door config, and others. Their values have to be updated too, along with the [Produces] attribute on the notifications HTML endpoint, so the API description agrees with what is actually sent. I should grep the whole project for "application/html", including client code that checks that string. A test should assert the returned ContentType is "text/html" and that FileDownloadName still ends in ".html".